The spawn scatter in FunSpawner builds its offset from a throwaway variable called `v3` and a hand-written unit vector, which makes the code harder to read than it needs to be. The code should clearly express that this is a positional offset from the spawner, with spawning behaviour unchanged.

Right now each spawn draws a random distance `r` up to `Radius` and a random angle `ang` in degrees. It starts from a vector of (1, 0, 0), rotates it about Z by `ang`, and scales it by `r`. It then instantiates `SpawnedObject` at `transform.position` plus that vector, with identity rotation. The math is fine. The trouble is that `v3` tells a reader nothing, and the literal constructor hides the fact that it is simply the +X unit direction. Vector3.right is exactly (1, 0, 0), so using it changes no values. I'm renaming the variable to `offset` because that is its role relative to the spawner.

This is the same cleanup as in ResetTimer, where a literal (0, 0, 1) becomes Vector3.forward. I'm leaving the rotation, the scaling, the rnd draws and the existing comment alone, so the distribution is unchanged. A test that seeds `rnd` the same way should get identical spawn positions before and after the edit.